When a button shows only an icon, for example because its caption is hidden on a narrow screen, the app host lists it with empty text. A test then cannot tap it by name, such as "تشغيل" in the studio. An icon-only button should still be found by its caption.

In the walk over the visual tree, each tappable element becomes an item. Its label is the texts that Collect gathers from inside it, and nested tappables and entries are listed on their own. Collect returns early for any VisualElement with IsVisible false. So when a layout hides a button's caption label, the item ends up with an empty string, and tapping by caption fails. This probably bites the studio's run button at test window sizes.

I keep the normal pass as it is, so visible text still wins and hidden text never mixes into ordinary labels. Only when that pass finds no text do I run Collect a second time with a hidden flag. The flag skips the visibility check and is passed down to children. In that second run I hand it a throwaway list for inner elements, because the first pass has already gathered them and they must not be walked twice. Nested tappables still stop the descent. A test should tap a button by its caption while the caption is hidden and check that the expected action runs.